The simulation-mode switching code and a couple of neighbouring application-layer services carry leftovers that make them harder to read than they need to be. There is an unused using directive, a constructor parameter still named after an older concept ("editor presenter manager") even though it is an ISimulationEditor, a null-forgiving operator on a value that does not need one, and a throwaway variable named "tstVar". Local names in the editor-mode and rename services do not say what they hold either. I want these cleaned up so the names match what the values are. Behaviour must not change.

SwitchToSimulationModeService takes an ISimulationEditor through a parameter called editorPresenterManager and assigns it to _simulationEditor. The type and the field agree, and only the parameter name is stale, so I'm renaming it to simulationEditor. That name is visible to anyone resolving the constructor by parameter name, so I need to check any DI registration or test that passes it as a named argument. The using directive for StParser.Types looks unused here. Before I delete it I'll make sure the build still resolves every type from that namespace. In the function-variable mapping, function!.Arguments carries a null-forgiving operator. The very next statement uses function.Locals without one, which suggests the compiler already treats function as non-null at that point, so the operator is noise. I'll confirm no nullable warning appears once it's gone. In the FB instance branch, tstVar is a one-use local passed straight to environment.AddFunctionBlockVariable, so I'm inlining the CreateFbInstanceVariable call. Argument order and the instance ids stay exactly the same.

Two sibling services get the same treatment. SwitchToEditorModeService.SetEditorMode stores the ids from GetOpenEditorCompilationUnitIds in compilationUnits, but the loop variable is sourceFileId, so the list becomes sourceFileIds. In the rename service, the grouping by ParentSourceFileId == sourceFieldId is called groupsByConstraints. The key really means "is this symbol in the active file", so groupsByIsInActiveFile fits. The sourceFieldId spelling looks like a typo too, but it's a wider rename, and I'll leave it for a separate look rather than widen this pass.

All of this is pure renaming, inlining, dead-import removal and dropping one null-forgiving operator. The existing tests for switching into simulation mode, clearing errors on the switch back, and rename selections across files should pass without edits. Those cover the variables registered for function blocks and their instance ids, and the split between active-editor and other-editor selections. No new test is needed beyond a clean build with no new warnings.